When a part is dragged onto a vehicle slot, the held stack loses the full click count: a left click consumes the whole stack even though the slot installs only one part. Installing a part should take exactly one item, whichever mouse button was used.

In the vehicle drop handler, `count` is taken from the click. On a left click (`currentTouchID == -1`) it is the whole held stack, `dadItemRoot.item.GetItemStack().count`. The comment says right is one item, or half with Left Shift, copying the grid container's rules. Later, `stackable` is set to true and `DecItemStack(count)` runs. A vehicle slot holds a single part, so a left click destroys everything in the stack beyond that one part. The grid rules make sense for a container that takes a stack. They do not fit a slot that takes one item.

The fix is to always decrement by 1. Recomputing `count` per button is another option, but it would keep logic that no longer matters for the removal. I still keep the -1 and -2 check so that other touches do nothing, and I rewrite the comment to match. `count` may still feed the install code between those two points, which needs a look. A test should drop a stack of several parts with a left click, a right click and a shift-right click, and check that the stack drops by one each time.